This instrument class is hard to read. Casts that change nothing, explicit generic arguments, and delegate types wrapped around lambdas are all over the node lookups, initialization, command definitions and node list. Initialize also checks whether a temperature calibration standards file exists and throws the answer away. Some variable names, like intList and instrumentNodeBase, say nothing about what they hold. I want the class tidied so it reads clearly. Behaviour must stay exactly the same: which nodes are found, which exceptions are thrown and with what messages, the signal lists, the default GDM flow values, and settings reloading on connect.

Right now the class reaches its nodes with this.Nodes.ToList<IMercuryNodeBase>().Find(...). Each lambda is wrapped in an explicit Predicate<IMercuryNodeBase> cast, the result goes through "as" to the interface it needs, and it is then cast again to the property's return type, for example (IMercuryPCU) or (IMercuryTransducer). Initialize, InitializeDefinitions and the pan type list work the same way: every assignment and argument gets a cast to the type the target already expects, and lambdas are wrapped in (Action), (Action<InstrumentConnectionState>) or (Func<MercuryPanType, bool>). None of this changes what the compiler produces, but it hides the actual logic. That logic is one role comparison per property, one guard, and one reload of settings on connect.

The worst case is in Initialize. It builds a path under CommonApplicationData for TgaTempCalStandards.xml, calls File.Exists on it, and ignores the result. File.Exists does not throw and returns a bool, so the statement does nothing. I am deleting it. Nothing else in the class appears to use System.IO, so the using goes too, and the build will confirm that.

I am relying on type inference rather than rewriting the lookups in some other form. Nodes is an IReadOnlyList<IMercuryNodeBase>, so ToList() still infers IMercuryNodeBase and the lambda still converts to Predicate<IMercuryNodeBase>. I am keeping Find and "as" as they are, not moving to LINQ's OfType or FirstOrDefault, because that would change the matching semantics slightly, and this pass is meant to be purely cosmetic. The lookup conditions, the null checks and the exception messages, including their existing wording, stay unchanged.

Dropping the casts brings some compile-time risk, and I need to check a few things. Returning the ITGAPCU and ITGATransducer locals directly needs those interfaces to derive from IMercuryPCU and IMercuryTransducer. The same goes for ITGAASNode and IMercuryAutoSampler. Assigning List<IMercuryNode> straight to Nodes depends on IReadOnlyList<T> covariance, which needs IMercuryNode to be a reference type derived from IMercuryNodeBase. Passing a bare null to the CommandDefinition constructor could make overload resolution ambiguous if another constructor takes a different reference type in that position, so I need to look at its overloads. The Task.Factory.StartNew lambda has a statement body and returns nothing, so it should still bind to the Action overload. Subscribing to ConnectionStateChanged with a plain lambda needs the event's delegate type to accept one InstrumentConnectionState argument.

I am also renaming the locals: instrumentNodeBase becomes transducer, tgaasNode becomes autoSampler, and intList becomes signalList. In GetDefaultGdmFlow I am replacing (float)60 with 60f so it matches the 25f, 90f and 50f literals next to it. The values and the order of the furnace-type checks stay the same. The signal IDs added in GetRealTimeSignalList, their order, and the conditions on IsDtaEnabled, IsModulationEnabled and the BlendingGdm online check all stay as they are.

Tests should lock in that nothing changed. Each node accessor should return the node with the matching role and throw NotSupportedException with the same message when that node is absent. GetRealTimeSignalList should produce the same sequence for each user level and each Cortex or BlendingGdm state. GetDefaultGdmFlow should return 60, 25, 90 or 50 for the matching furnace types. A Connected state change should still reload settings and fall back to a fresh TGAInstrumentSettings when loading fails, and any other state should do nothing. The pan type list should still remove SealedAluminum when PanPunchAvailable is false.